The restart form's Load and ClientSizeChanged handlers are still named after a "retRestart" control that the class no longer uses. This makes the code confusing to read and search. The handlers should be named after the form itself, and behaviour should not change.

In RestartForm, the Load and ClientSizeChanged handlers are called retRestart_Load and retRestart_ClientSizeChanged. They are wired up in the designer setup next to StartPosition, Text and TopMost. The prefix does not match the class, so anyone looking for the form's event handlers has to guess at it. The same kind of cleanup is under way in other forms: BarcodeForm's label7 handlers, still called label8_*, and RegistrationForm's RunInitComponents. I'll rename these two handlers to follow the usual control_event pattern, RestartForm_Load and RestartForm_ClientSizeChanged.

This is only a rename. The handler bodies stay the same, and the `this.Load +=` and `this.ClientSizeChanged +=` hookups in the designer method must point to the new names in the same edit, or the build fails. Both methods are private, but I still need to search the project for any other references to the old names. A test would open the form and check that the load logic and the resize logic still run.